The volume-settings screen in the in-game GUI converts the slider value to a whole-number percentage through a throwaway local, `_GlobalVolume`. The identical code also sits in the main menu. Tidy the conversion in both places so they read cleanly and stay consistent. Slider and label behaviour must not change.

In `userGUI`, the settings box draws a horizontal slider from 0.0 to 1.0. The slider's value goes into `_FloatVolume` and `AudioListener.volume`. The code then multiplies `_FloatVolume` by 100 into a local float, `_GlobalVolume`, and casts that local to int to get `IntVolume`. `IntVolume` is shown with a "%" suffix. The local is used only once, and its name wrongly suggests some global volume state. `mainmenu` has the same two lines.

I plan to fold the multiply and cast into a single expression, `(int)(_FloatVolume * 100)`. The parentheses matter. Without them, the cast would apply to `_FloatVolume` alone, truncating it to 0 (or 1 at the top of the range) before the multiply. The result stays the same as before: a value truncated toward zero, so a slider slightly below 1.0 still shows 99%. I'm changing `mainmenu` the same way so the two screens don't drift apart. A test only needs to confirm that 0.0, 0.5 and 1.0 still give 0, 50 and 100.